Several controller calls in the FOCAS interface report success when they have actually failed, or quietly produce wrong data. WriteMacroVariableDble returns true even when the controller rejects the write or stays busy on every attempt. The status read returns true when there is no handle or when cnc_statinfo fails. The per-axis parameter read overwrites entries from the buffer after errors other than busy. Negative values sent to the controller are truncated instead of rounded. Return values should mean that the operation really succeeded, and negative values should round the same way positive ones do, so callers can trust what they get back.

Today WriteMacroVariableDble logs a nonzero errorCode but returns only ret, which tracks the double-to-FANUC conversion. A write the controller refuses, or one still busy after every retry, comes back as true, and the comment warns callers not to rely on it. I want the result to mean the value really landed, so I return ret && (errorCode == 0) and keep the existing logging. Simply documenting the weakness leaves every caller needing its own check, and they have no access to errorCode. The status method has the same kind of problem: rv = true runs whenever no exception occurs, so a missing handle or a failed FocasCommon.CncStatinfo still reports success. After a failed read the loop goes on with the default odb, which can overwrite operationMode and machineState with values nobody read.

For the status method I return false right after ExamineFocasReturn on a failed read, before any state is derived from odb, and set rv = (h != 0) at the end so a missing handle also yields false. The early return sits inside the try. I still need to confirm that nothing after the state mapping, such as cleanup or a finally block, has to run on that path.

In the nine-value conversion, adding 0.5 before the int cast rounds positive values correctly but only moves negative values toward zero, so -1.2345 with 3 decimals becomes -1234. Math.Round with MidpointRounding.AwayFromZero rounds in both directions and gives the same result for positive values, halves included. The default banker's rounding would change results for positive halves, so I avoid it. A product that lands just below .5 because of floating-point error will still round down, as it does today, and the int cast is not range-checked, also as today.

The per-axis read breaks only on EW_BUSY, so an error such as a bad parameter number still copies buf.rdata.prm_val into value[j - 1], which is probably stale. Breaking on any result other than EW_OK stops at the failing axis and leaves the error in rv. I need to check the outer loop: it probably retries only on busy, and it must pass the non-busy error up rather than loop forever or hide it. Entries before the failing axis stay filled, and callers should treat the whole array as unreliable when rv is not OK.

Callers of WriteMacroVariableDble and the status method now get false in cases that used to return true. I need to look at each of them and make sure they handle false sensibly rather than, for example, skipping a needed step or aborting more than they should. Tests should pin down that a controller error or a permanent busy makes WriteMacroVariableDble return false, that a missing handle and a failed status read both return false and leave state unchanged, that a non-busy error stops the per-axis read and returns that code, and that -1.2345 at 3 decimals becomes -1235 while positive values and positive halves round as before.